The admissibility checks in Network (absolute relaxed, deviation relaxed, relative exacted and relative relaxed) carry casts that change nothing, and similar no-op casts are spread through the flow code and the start-up settings parsing. They clutter comparisons that are already hard to read and hide the one conversion that actually matters. The code should read without them, and every admissibility result must stay exactly as it is today.

Each of these checks compares Math.Round((double)(float)yVal, 4, MidpointRounding.AwayFromZero) against Math.Round((double)someSolution, 4, MidpointRounding.AwayFromZero). The cast on the solution side does no work. If the solution is a double, casting it to double is a no-op. If it were a float, it would widen to double implicitly anyway, because there is no float overload of Math.Round with digits and a MidpointRounding argument. Either way the same double overload is called with the same value, so dropping the cast cannot change the rounded result or the equality. The (double)(float)yVal side is different. Narrowing to float first is deliberate, so that yVal is rounded at float precision, and the comment about 1.23449 and 1.2345 rounding to the same value does not depend on it. I leave that cast alone and leave the rounding to 4 digits untouched.

The same cleanup belongs in the related files. The uMin clamps assign to float fields, the divisions already have a float numerator, arrayA2[b0] is probably already an int, and the nullable ternaries can rely on target typing. Those files still need a look to confirm each of those types. No behaviour should change anywhere. A test should pin each admissibility method to the same true or false for values near a 4-digit rounding boundary, and the Float and Dividing clamps should still store uMin when the sum exceeds it.